The timesheet app has no place for to-dos. I plan my days in the Tweek planner, then copy tasks into timesheet slots and Today's Big 3 by hand, and the two drift apart. I want to-dos inside the main window: a tab of its own, and a pane beside the timesheet that follows the selected date. They should sync both ways with my Tweek calendar, send a to-do into the first blank Big 3 item, and react when a to-do is dropped onto or planned into a slot. Settings should let me hide the tab or the split button and take effect at once.

Today MainWindow builds the timesheet, goals, daily-focus and journal views and wires each to its view model in the constructor. An async startup block first creates the timesheet store, then initializes daily focus and the main view model. A shutdown path disposes the daily-focus and main view models. ApplyFeatureSettings only toggles the dashboard tab and creates its view model lazily. None of this knows about to-dos, so there is nothing to show and nothing to keep in step with Tweek.

The to-do repository, the view model and the Tweek sync service are built elsewhere. My job in this file is to own one instance of each and wire it in. I create a single TweekSyncService over the to-do repository and settings, and one TodoViewModel that uses it. That one view model serves both TodoPage and TimesheetView.SplitPane, so the tab and the pane never disagree. I considered giving each view its own view model. I rejected it, because the two copies would need reloading after every change the other made.

Several events have to reach the view model. When something is dropped on the timesheet, TimesheetView raises TodoDropped, and I reload. When the sync service raises SyncStateChanged, probably from a background thread, I marshal LoadAsync through Dispatcher.InvokeAsync. The same goes for the timesheet repository's SlotSaved, where I pass the slot's date, start time and planned activity to ReconcileScheduledSlotAsync so a planned slot can tick off or update its to-do. When SelectedDate changes, I keep the existing Big 3 refresh and also call SetSplitReferenceDateAsync with the selected date, falling back to DemoMode.Today. Because that handler now does two things, it needs braces.

Order matters at startup. The to-do tables read the timesheet table, and the existing comment already notes that the timesheet store comes first. So I initialize the to-do view model right after it, then start the sync service, and only then run daily focus and the main view model. On shutdown I dispose the sync service next to the other disposals, so no timer or request outlives the window.

For Big 3, the view model raises AddToBig3Requested with the item. I handle it in the window because the window owns the daily-focus view model. I sort TodayBig3Items by Position and take the first one whose text is blank or whitespace. If there is none, or the list is null, I tell the user that today's Big 3 is already full. Otherwise I set its text to the to-do's title and let the item save itself, so no extra save call is needed.

ApplyFeatureSettings gains the to-do tab and the split button, driven by TodoShowTab and TodoShowSplitButton. The settings handler opens SettingsWindow with the Outlook service and a TweekCredentialStore so the API key can be entered there. After a confirmed dialog it reloads the main view model, updates the floating window, and reapplies both appearance and feature settings, so a hidden tab disappears straight away. AppearanceService.Apply also runs once after InitializeComponent. The tests elsewhere cover the view model and sync logic. What I would pin down here is the Big 3 fill: it takes the lowest blank position, and a full list leaves every item untouched.